In the discount product grid, editing a row has no lasting effect. Ticking the check column does not update the checked items or the shown count. Typing a new purchase or sale default price does not save it to the product, and bad input stays in the cell. Users want a ticked box to count right away and a price edit to save to that product immediately. Blank, non-numeric or negative prices should snap back to the previous value.

The grid keeps a `_checked` set of product ids, a `_products` list and a `_filling` flag for when the grid is being filled by code. Nothing reacts to the user editing a cell, so the check column and the "Buy"/"Sale" price columns are only on screen. I'll add one CellValueChanged handler. It returns early while `_filling` is set, on header indices, and when the row's "Id" isn't a long. For "On" it adds or removes the id and calls UpdateCount. For "Buy" or "Sale" it finds the product by id. I'm parsing with UiHelpers.DecimalFrom, and since an empty string probably parses to 0, a blank cell is checked separately so it is rejected rather than saved as 0. Blank or negative input puts the old value back under `_filling` so the handler doesn't fire again on its own write. If the value is the same, I skip the save. Otherwise I save a `with` copy through `_db.SaveProduct`, replace the list entry, and call AppDb.BumpDataVersion so other screens refresh.

The handler still needs to be wired to the grid's CellValueChanged event, probably in the constructor. A checkbox column may also need its pending edit committed on click so the tick fires at once. Tests should cover ticking updating the count, a valid price persisting, and blank, negative or non-numeric input restoring the old value without a save.